Two DMNBdLicenceUnitQl records with the same Id count as separate entries in a HashSet or as separate dictionary keys, because only the typed Equals compares Ids. Hashed collections should treat them as one, as they already do for DonBdLicenceInfo. Instances with no Id must still not crash hashing.

DMNBdLicenceUnitQl has a typed Equals that compares records by Id. It does not override Equals(object) or GetHashCode. Hash-based collections therefore fall back to reference identity, so two instances with Id "ql" both land in a HashSet. I'll override Equals(object) to delegate to the typed overload, so the two paths can't drift apart. GetHashCode will hash the Id alone. The constructor leaves _id null until Id is set, so I'll hash a null Id as the empty string rather than let it throw. I'm keeping the mixing constants in the same style as the other entities.

In the tests, the existing DonBdLicenceInfo equality test gets an assertion that a HashSet holding two "ql" records has a single element. A fresh DMNBdLicenceUnitQl also joins the withoutId array. That pins down that hashing an unset Id doesn't throw, and that the set still keeps one entry per object in that mixed list.